In the platform spawning code, the local variable that holds the newly spawned piece's PlatformBackground component is called `nbr`. That name is unclear to anyone reading the spawn logic. It should get a descriptive name so the code reads plainly, with no change in behaviour.

In PlatformManager's spawn routine, a random prefab is instantiated at `_nextPoint.position`. Its PlatformBackground component goes into a local named `nbr`. The code calls `showNotFirst()` on it, then sets `_nextPoint` from `getNextPoint()` so the next piece joins end to end. The abbreviation `nbr` gives no clue that it means the new background piece, and it could easily be read as "number" next to `randomNumber`. I'm renaming it to `newBackground`. That pairs naturally with the existing `newPlatform` GameObject.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so there are no callers to update, and the two calls and the `_nextPoint` assignment stay the same. PlatformManagerTut has the identical `nbr` block, so I'm renaming it there as well to keep the two managers consistent. No new test is needed. The existing spawn behaviour, including pieces chaining at each next point, should simply remain unchanged.